The wizard pages for the configuration wizard (014) and the update wizard (017) import animation and page namespaces that have no types in the tree yet, so those files do not compile. Their imports need to resolve without pulling in the missing classes.

This file is a list of empty namespace declarations. Each one exists so that a `using` in some file resolves even though no type of that namespace is in the tree yet. Today it covers the imports of NetworkSettingsPopup, CircleSettingsPopup and PWTranslator's import of Valnelix.UI.Popups. The header comment says these are namespaces that "files of this part" import. The configuration and update wizard pages bring in two more imports, Valnelix.UI.Wizard.Animation and Valnelix.UI.Wizard.Pages, and nothing declares either one, so those files fail on their using directives.

I add both as empty namespaces under a comment that names the two wizards, and I widen the header comment because the list no longer belongs to one part. The other choice would be to strip the usings from the wizard files, but they will need them once the real types land, so declaring the namespaces is the smaller step. The same work adds PWMainPanel, PWSplitPanel and the ButtonStatus aliases (Idle, Blinking, Error) that the update wizard uses. A build of the wizard files is the check that matters here: their usings should resolve, and any remaining errors should be about real missing types, not missing namespaces.